The UK payment contract bindings type their map parameters as dictionaries of a UK-specific ViewObject. Other payment screens use their own ViewObject types too, so a map built for one flow cannot go to another. The Java code behind these callbacks probably uses one shared ViewObject. The UK listener and view methods (data collected, process transaction, validation successful) should take dictionaries of that shared type, so implementers in C# can use one value type across payment methods, matching the other contracts. The Java-facing method signatures must stay as they are.

Right now the UK contract's IUserActionsListener declares OnDataCollected and ProcessTransaction, and IView declares OnValidationSuccessful. Each takes an IDictionary<string, Com.Brilebex.Raveandroid.UK.ViewObject?>. The invokers use the same type. The native callbacks n_OnDataCollected, n_ProcessTransaction and n_OnValidationSuccessful wrap the incoming HashMap with JavaDictionary<string, UK.ViewObject>.FromJniHandle under DoNotTransfer. The managed-to-Java paths build a local handle with JavaDictionary<string, UK.ViewObject>.ToLocalJniHandle before filling the JValue array. So the UK namespace carries its own value type, separate from the root-package one.

The problem is the type argument, not the marshalling. The JNI signatures only say java/util/HashMap, so the generic value type exists only on the managed side. At runtime, a value from the Java map is probably a com.brilebex.raveandroid.ViewObject. Typing it as a UK-local class makes implementers write UK-specific code. It may also mismatch the peer type that GetObject resolves for the map entries. Banktransfer, Ghmobilemoney and Mpesa have the same per-namespace duplication, and I am moving all of them to the shared Com.Brilebex.Raveandroid.ViewObject together.

I could keep UK.ViewObject and make it derive from, or convert to, the root type. That keeps two names for one Java class and still puts conversions at every call site. Instead, I will point every dictionary in this file at global::Com.Brilebex.Raveandroid.ViewObject: the interface declarations, the invoker methods, and both FromJniHandle and ToLocalJniHandle. Everything else stays as is. The Register attributes, the connector strings naming IUserActionsListenerInvoker and IViewInvoker, and the JNI method signatures remain untouched, so Java-side dispatch is unaffected.

A few details must survive. The UK file spells the value type as nullable (ViewObject?) in the IDictionary, while Banktransfer and Mpesa do not. I keep the UK nullability as it is and only change the namespace. Ownership stays the same. The incoming map is still DoNotTransfer, so the dictionary must not release it, and the outgoing local handle is still created before __args is filled. In ProcessTransaction, the RavePayInitializer handle is still passed through without being deleted. A zero incoming handle should still yield null from FromJniHandle, and the p0! forwarding stays as is.

Any C# class that implements IUkUiContract.IUserActionsListener or IView will stop compiling until its method signatures use the shared ViewObject. I need to look through the project for those implementers. Once nothing references UK.ViewObject, I should also check whether the type itself can go or must stay for compatibility. The other contract files change in the same way, and I should confirm that the root-package ViewObject binding exists and is registered for the Java class used in these maps.

For tests, I first want a compile-level check: a class implementing both UK interfaces with IDictionary<string, Com.Brilebex.Raveandroid.ViewObject?> parameters builds, and the same dictionary instance can be handed to another payment flow's listener. At runtime, I would send a dictionary through the invoker's OnDataCollected and ProcessTransaction into a Java implementation, then back through the n_ callbacks. The keys and ViewObject values should come out of the resulting JavaDictionary as the shared type. A null map should still arrive as null, and the caller's Java map should stay valid after the callback returns.